When a filing code in column 8 ends in zero, the import loses that zero. For example, "12340" comes out as item "12" and sector "34" instead of "123" and "40". Codes should keep their trailing zeros so they split into the correct item number and sector mark. Only leading zeros should be dropped.

The import reads column 8 of the source row and trims whitespace. It then strips the '0' character from both ends with Trim before splitting the rest. A 5-character remainder becomes three digits of b_irattari_ugykorszam plus two of b_agazati_jel, a 4-character one becomes two plus two, and any other length sets neither. Removing trailing zeros shortens codes whose significant digits end in 0. So "12340" turns into "1234" and is split 2+2 into the wrong parts. "12300" drops to "123", fits neither length, and yields nothing.

Trailing zeros are significant here; only leading ones are padding. So I switch to TrimStart with the same zero set and update the comment so it no longer mentions trailing zeros. An all-zero code still becomes empty and skips the block, as before. Tests should cover "12340", "12300", "012345" and "00" to pin down this behaviour.